The equipment code names its stat parameter `mod` in `SetModifier` and `GetModifier`, even though it holds an `EPlayerStat` and a "modifier" is the value being stored. In the same file `value` is the actual modifier, so the naming misleads readers. The parameter name should say what it holds, and behaviour must not change.

`SetModifier(EPlayerStat mod, EEquipmentState state, int value)` logs the stat name and the value. It writes the value to `CacheManager` under the stat's string key. Then it either updates the matching entry in `statModifiers` (matched on name and state) or adds a new `StatModifier`. `GetModifier` returns the matching entry's value, or 0 if there is none. In both methods, `mod` is the stat that identifies the modifier, not the modifier itself. Nearby code in other managers uses `mod` for a computed integer modifier, which makes the clash worse. I'm renaming the parameter to `stat` in both methods and in every use inside them, including the lambdas and the cache key.

Both methods are private, so callers pass arguments by position and no call site has to change. I'll still check for any named-argument use of `mod:`. This is part of a wider readability cleanup. Elsewhere, `GetType(EEnemyType)` becomes `HasType`, which avoids confusion with `object.GetType()`, and a temporary variable for `roll` gets inlined. Behaviour stays identical: the same cache key, the same log text, and the same match on name and state. No new test is needed. Existing coverage of setting a modifier and reading it back should keep passing.